When a panel is added to the main window, it doesn't get the current device list. Today the list only goes out after the user picks the device-change entry and the addition form appears. Every panel should have the device data as soon as it is embedded, not only after that menu path.

Right now AddPanel sets the form's location, puts it into panelContents.Controls and appends it to panels, but it never pushes device data. The only call to dataForm.DeviceListUpdate() sits in the device-change entry handler, after ShowPanel("MultiMonitorControler.DeviceAdditionForm"). So a panel added by some other path keeps a stale or empty device list until that handler happens to run. I plan to move the DeviceListUpdate call into AddPanel, right after the panels.Add, so every newly registered panel, including the one just added, receives the list. I'll drop the call from the handler and update the summary comment to match.

One thing I need to check is whether dataForm is already assigned when the first AddPanel call runs. If panels are added during construction before dataForm exists, this would throw. The other callers in the project still need a look. A test should confirm that a panel added through AddPanel receives the device list before it is ever shown, and that opening the device-addition panel still shows current data.